In the pet growth window, the list that holds the feed items loaded from the config table is called `num`. The name reads like a count. Someone reading `num.Count` or `num[0].id` can easily think it is a number and not the ordered list of feed items behind the three feed buttons. The doc comments also refer to "num", which makes the comments confusing. I'd like the field renamed so its purpose is obvious, with every use and comment updated to match. Behaviour should not change at all: same feeding, same counts, same button disabling.

Right now the window keeps a protected `List<PetGorwItemRef>` named `num`. Every refresh clears it and fills it again from `ConfigMng.Instance.GetPetMetrisRefTable()`. It is then used in three ways. It builds the preview `EquipmentInfo` list for `parentGird`. Its first three entries drive the inventory counts shown in `metiresNumOne/Two/Three`. And it feeds the lambdas set on `longPresses[0..2]`, which call `C2S_UsingMetiers(curInfo.Prof, num[i].id)` when the press fires. The doc comments on `longPresses` and on `OnclickUsingOne` both refer to it by name.

The problem is only the name. `num` suggests a number or count, yet the code indexes into it, reads `.id` and `.itemId`, and checks `.Count`. The field's own summary already calls these "Feed items", so `feedItems` matches the existing description and states what the list holds: index i is the item for feed button i. I'm keeping the element type and the odd spelling of `PetGorwItemRef` as they are. Fixing that type name would touch other files, and this change is limited to the field.

I could rename it to something about the config table, like `metrisRefs`. But readers care about the list because of the buttons, and the comments describe it as feed items, so `feedItems` fits better. I'm also leaving the `List<>` type as it is. The clear-and-fill pattern and the `Count` guards depend on it being a mutable list, and changing the type would go beyond a rename.

Here is every place that has to change. These are the three press handlers: the `Count > 0`, `> 1`, `> 2` guards and the indexed `.id` reads inside their lambdas. In the refresh block, that covers the `Clear`, the `Add` inside the foreach, the loop bound and `itemId` reads that build preview items, and the three `Count >= 1/2/3` blocks that read `itemId` for the inventory count. The two doc comments and the inline comment about count checks also need the new name. Because the field is `protected`, a subclass could reference `num`. I still need to search the project for other uses before I rename, though a subclass is probably unlikely here.

On edge cases, the behaviour has to stay exactly as it is. Each lambda still reads the field when it fires, not when it is created, so it picks up the list from the latest refresh. The guards keep their exact comparisons, so with fewer than three configured items the extra buttons are still left alone. An empty table still gives an empty grid and no long-press wiring.

For verification, a compile is the main check, since any missed use of `num` would fail to build. After that, a quick manual run is worth doing. Open the growth window with a config table of at least three items and check that the grid count matches the table. Check that each count label shows the inventory count for the item at the same index. Check that a button is disabled when its item count is below 1. Check that long-pressing a button sends the id of the matching entry for the current pet's `Prof`.